The statistics window is stuck on one view. It opens on production and lists only what the factory of the planet the player stands on has made and used over all time. The tab buttons do nothing, the time and astro drop-downs are empty, and typing in the item name field filters nothing. Players need to switch tabs, pick a period (1 min up to 100 h, or the total), choose the local planet, the whole galaxy, a single star or a single planet, and narrow the list by item name. Without this they cannot compare output across their factories or see recent rates.

Today `_OnOpen` sets up the game data, statistics and entry lists, and otherwise only sets `isProductionTab` to true and `astroFilter` to `LOCAL_PLANET`. `ComputeDisplayEntries` reads `gameData.factory`, takes that factory's `productStats` from `factoryStatPool`, and adds an entry for every item whose `total[0]` or `total[1]` is nonzero. Nothing ever changes the tab, the period or the astro choice. So `LEVEL_TOTAL`, the tab constants and the various time and astro boxes are declared but never wired up. The gap is missing wiring, not a wrong formula.

The hookup belongs in `_OnCreate`, because it only has to happen once. Each tab button gets its tab constant as `data` and shares one click handler. Each time box gets six items: the five periods, then "Total". That makes the item index line up with the level, and index 5 equals `LEVEL_TOTAL`. The astro list depends on which factories exist, so `_OnOpen` rebuilds it each time. It starts with local planet and whole galaxy, then lists each factory's planet, inserting the planet's star once before it. A star is keyed as `star.id * 100` so it fits in the same `ItemsData` int list as planet ids. `IsFactoryInFilter` checks a factory against either key. I also want typed input on the boxes, so that typing a name into a time or astro field selects it. That is why I turn on `CanInput` and route `onEndEdit` to each box's own submit.

Each tab has its own pair of boxes, but the chosen period and astro should be one window-wide state. `SetTabIndex` shows only that tab's panel, points `timeBox` and `astroBox` at its pair, and pushes `timeLevel` and `astroFilter` into them. Setting `itemIndex` from code would fire the change handlers and write straight back, so I set a `_event_lock` flag around those writes. After a reopen, the saved astro filter may no longer be in the list. `IndexOf` then returns -1, so `OnAstroBoxChange` ignores a negative index rather than indexing `ItemsData` with it.

For aggregation I could keep the per-factory loop and special-case "galaxy". Instead I loop over every factory, keep those the filter takes, and sum into a dictionary keyed by item id. One path then covers local, star, planet and galaxy, and only items that actually appear get an entry. The result is sorted by item id, so the order stays stable however the factories are ordered. Non-production tabs skip the loop and show an empty list. The name filter is trimmed and matched case-insensitively against `proto.name`. When a filter is set, an id with no proto is dropped.

For a period, `PeriodCounts` sums `LEVEL_LENGTH` slots of `count`, starting at `(timeLevel + 1) * LEVEL_LENGTH`. I should still confirm in `ProductionStatistics` that this offset matches how the levels are laid out. Consumption keeps the all-time figure for now, because I am not yet using a per-period use count. That gap should be revisited rather than left as is. The "Total" choice keeps the existing `total[0]`/`total[1]` figures.

Tests should check several things. The window opens on production with Total and the local planet. Picking a star sums all of that star's factories, and picking the galaxy sums every factory. Two factories making the same item produce one row with the summed numbers. A period level sums only its slice of `count`. Switching tabs carries the period and astro across without triggering the handlers. The name filter is case-insensitive. A stale astro filter after a reopen does not throw.